Across the Unity scripts there are many throwaway locals that are assigned once and used on the next line: a result variable computed and then returned, a bool tested right away, a value parsed and then stored. They add noise without adding meaning. The wanted outcome is the same behaviour with these single-use temporaries inlined, so the code reads more directly and is easier to scan.

In TutorialPanelsManager, the four conversion methods ScreenWidthToCanvasWidth, ScreenWidthToWorldWidth, CanvasWidthToWorldWidth and WorldWidthToCanvasWidth all follow the same pattern. Each computes a scaledUnitFactor, stores the final expression in a local called result, and returns it on the next line. That result local carries no information the method name doesn't already give, so I'll return the expression directly. I'm keeping scaledUnitFactor, though. It names a real intermediate concept, and inlining it would bury the division inside a larger arithmetic expression, which is harder to read. The arithmetic itself, including the _worldMinWidth offset in ScreenWidthToWorldWidth and WorldWidthToCanvasWidth, stays exactly as written.

The same cleanup goes into the sibling scripts. In GalaxyObjectScript the bool b gets tested inline. GenericPanel.SwitchTo passes m_fGlobalDelay straight to Open. GameData parses straight into tresholdsSize[i]. ParticleUIScript sets sortingLayerName on the GetComponent result. SetNickPopupScreen assigns the Substring directly, and GameplayAudioManager passes soundInstance.gameObject. Each of these locals is evaluated once at the same point where the expression would be, so the order of evaluation is unchanged. There is no new behaviour to test. Any existing tests of the conversion functions should still give identical values, including at the boundaries, such as zero width and full screen width.